The XYplot drawing routines are out of step with the legend and drawing code in the other parts of the class. The legend sizing keeps its own copies of the curve list, width, visibility flag and sizes instead of using the plot's real state, so the legend does not reflect the actual plot. In addition, setting a negative X width on a digital graph is ignored rather than treated as its magnitude, and copying a plot drops its LabelsAtAxisEnds setting. The legend should size and draw correctly over the curves, and these two settings should behave as expected.

Right now the main drawing path in XYplot calls a set of short, opaque helpers. Redraw calls drmdn, then drland, then DrawLegend when llN is positive, then drlgx and drlgy. CalculateDimensions loops twice through AdaptGridcount, grOut, calcPixelcounts, OddPlotHeight and MarginAuto. The LogX and LogY setters and the X and Y range setters call bx2 and by2 to shrink the range for log axes, and Xsuffix and Ysuffix go through ssuffix. Meanwhile the legend file declares its own private fields: mCurveList, LegendVisible, GraphWidth, LegendWidth, LegendHeight, LegendItemCount and several others. CalcLegendSize reads those fields. They are probably never kept in sync with the plot's real state (CV, lgdenable, xn, ly1, ly2, llN), so the legend is effectively sized against values that no other part of the class maintains.

The fix is to make the legend code use the shared fields and to have the main file call the named routines that the other parts now provide. CalcLegendSize checks lgdenable, iterates over CV, compares its width against xn minus the margins, and on an empty legend writes ly1, ly2 and llN as zero. That last step matters because Redraw's `If llN > 0` test is what decides whether DrawLegend runs. With this in place, CalculateDimensions calls CalculateAxisGrid, DefineHP, OddPlotHeight and CalcLegendSize. Both passes still run, so margins from the legend feed the second pass. I need to update the doc comment to name CalcLegendSize. The log and range setters call ReduceMinMaxX and ReduceMinMaxY, and the suffix properties call unitPrefix. The copyMe comment has to say ReduceMinMaxX too.

For drawing, I split the work into SetColors, drawplot, DrawAllCurves, the legend, and then plotNotes. I do this in both Redraw and the second redraw routine. The order is deliberate: curves first, then the legend, so the legend sits on top of the curves rather than being overdrawn. The tiny-area early exit in Redraw stays exactly where it is, before anything is painted. I considered keeping the legend file's private fields and copying values into them before each draw. That would leave two sources of truth, so I am deleting them instead.

Two behaviour bugs get fixed alongside. In the X width setter, a digital graph with a negative value negates it and then hits Exit Property, so the negation is pointless and the width is silently ignored. Dropping the Exit Property lets the magnitude build the range around Xcenter like any other width. Any non-digital negative handling above that branch is unchanged. Separately, copyMe copies VerticalYLabel and the grid flags but not LabelsAtAxisEnds, so a copied plot loses that setting. I add it next to VerticalYLabel. The existing ordering still holds: gType first, ranges before LogX and LogY.

Edge cases: a legend with no visible, in-legend curves must produce llN of zero and leave margins alone, so nothing is drawn. A digital width of a negative number must end up as a range of that magnitude centered on Xcenter. Turning LogX on must still reduce the current X range. I should still check that nothing else in the project calls the old helper names and that DrawAllCurves and plotNotes cover everything drland, drlgx and drlgy did.

Tests should pin down several things. First, copyMe carries LabelsAtAxisEnds. Second, a negative X width on a digital graph yields min and max at Xcenter minus and plus half its absolute value. Third, the legend's llN is zero when no curve is listed, and positive when one is, so DrawLegend runs. Finally, enabling LogX or LogY, or setting a range while log is on, still applies the range reduction.